In CompanyScript's setup of the screen fade, a local variable is named Color, the same as the Unity type it holds. This makes the code confusing to read and easy to break when it is edited. The local should get a clear, distinct name, with fade behaviour left unchanged.

Right now the script loads m_fadeMaterial from the screen_fade resource. It reads "_Color" into a local declared as Color Color, sets that local's alpha to 1.0, and writes it back so the fade starts fully opaque. C# accepts a local that shares its type's name, but it is hard to read. Any later use of the Color type in that scope, such as Color.white or a Color constructor, probably gets awkward or ambiguous. I want to rename the local to fadeColor, which says what it holds and matches the material it belongs to.

This is a pure rename. The GetColor and SetColor calls, the "_Color" property name and the alpha value of 1.0 all stay the same, so the fade-in that m_iFadeMode -1 drives over m_fEndFadeTime should behave exactly as before. No test is needed beyond checking that the material's alpha is still 1 right after initialisation.